In the point-picking tool, closing a shape with the C key can end the pick twice. This happens especially when the closing point reaches the point limit. The close action should finish the pick exactly once, and a fresh activation should always start in a clean, unsuspended state.

Right now the C key handler calls ClosePoints() and then calls Deactivate() itself. But ClosePoints already ends with Deactivate(), so every close via the keyboard deactivates twice. There is a further case inside ClosePoints. When the last point differs from the first, it adds a closing copy of Points[0] through AddPoint. Judging by the situation, AddPoint probably ends the pick on its own once IsLimited is set and Points.Count reaches PointLimit, so ClosePoints then deactivates again. I'll drop the extra call in the key handler. In ClosePoints, I'll return early after AddPoint when the limit has been reached. I prefer that over making Deactivate idempotent, because the double call could fire completion logic or restore tool state twice.

Activation also needs to clear pickSuspended alongside Cancelled, so a suspended flag from an earlier session doesn't leak into the next one. A test should check three cases, each ending the pick once: pressing C with an unlimited pick, a limited pick where the closing point hits the limit, and an already-closed shape.